The layout wizard window opens empty: it cannot create, load, copy or edit a layout. It should show its screens and move between them as their buttons lead. The older, separate wizard content's description should say plainly that it is not the wizard actually used.

WizardHome's summary is word for word the same as WizardHomeMetro's, apart from the host it names. It says the window's content holds no designer screens, so there is no layout to save. Once WizardHomeMetro shows the wizard's screens and routes between them, that shared wording would wrongly present WizardHome as an equal wizard. I am rewriting only its comment, not the class. It should call WizardHome the earlier wizard's content, hosted by fmWizard. It should say the wizard in use is fmWizardMetro with WizardHomeMetro, and that WizardHome still shows nothing.

I believe nothing opens fmWizard and that ThisAddIn.mainWizard is never set, though the workbook's close still closes it. I still need to search the project to confirm both before I state them in the comment. This is a comment, so it needs no test of its own. The routing tests belong with WizardNextScreen.